When the major city is entered from the story with the guide hiding the UI, the city never gets its top bar (player info). Later guide steps such as recruiting in the barrack then have no top bar to refresh, so the gold shown goes stale. The city should always hold its top bar, keep it hidden while the guide hides the UI, and still update the gold figure when a reply changes it.

Right now MajorCitySceneHandler spawns "PlayerInfo" only when guide_data is null or guide_data.hide_ui is false, and then clears guide_data. On the story's entry, with hide_ui set, the top bar is never created. Anything that later updates it, like the recruit reply lowering the player's gold, probably finds no PlayerRes instance, or a stale one, so the label doesn't match the data. I don't want every updater to check for a missing bar. Instead the city always spawns the bar, under the UI root with unit scale as now, and sets it inactive when the guide hides the UI. An inactive object can still have its label text set, so the values stay current and are correct once the bar is shown. I still need to check where the bar gets activated again after the guide ends. Also, PlayerRes.Instance probably has to be assigned even while the object spawns inactive, and I should confirm that.

The test to extend is GUIDE-9. It sets guide_data with hide_loading and hide_ui before ToTheCity and records the gold before the recruit click. After the camp reaches RECRUITING, it waits for the gold to drop, runs a couple of frames, and asserts that PlayerRes.Instance.mLableGold.text equals the new gold and that the bar's gameObject is still inactive.